When an image fails to load, its Init overloads throw a NullReferenceException before the "Failed to load texture" message is ever logged, so the intended diagnostic never appears and setup breaks. Rotation around a custom pivot also does not work: after calling SetRotate with a point, the image is either not rotated or rotated about its centre instead of the given point. Images that are meant to be clipped are drawn whole. I want a missing texture to log the message and leave the image unsized, custom-pivot rotation to honour the given point, and clipping to take effect when drawing.

In the Init overloads that take a path or a Texture2D, the null check on _actualTexture sits at the very end, after the width and height have been computed from _actualTexture.width and _actualTexture.height. That covers both the aspect-ratio branch and the ORIGINAL_WIDTH/ORIGINAL_HEIGHT branch. If Resources.Load returns null or a null texture is passed in, the dereference throws first and the log line can never run. The check is in the right spirit but in the wrong place.

I move the check up so it runs right after the texture is assigned and the basic fields are set. Each of the three overloads gets it: path only, texture only, and path with position. The check logs "Failed to load texture" and returns, so nothing touches the texture's dimensions. Returning early leaves _drawArea's width and height at whatever they held before. I accept that, because there is nothing meaningful to size against. The overload that takes a Texture2D and a Rect sets its area from the rectangle, so it probably does not need the same guard. I still need to check that Draw copes with a null _actualTexture before anything is rendered from it.

Rotation is the second problem. Draw only calls GUIUtility.RotateAroundPivot inside the _rotateAroundCenter branch, and that branch also overwrites _rotationPoint with the centre of _drawArea. SetRotate stores _angle and _rotationPoint but never clears _rotateAroundCenter. So a custom pivot is either ignored entirely, when the flag is false and no rotation call happens, or replaced by the centre, when the flag is still true from an earlier centre rotation. I could add a separate branch in Draw for the custom-pivot case. It is simpler to keep the flag deciding only how the pivot is computed. Draw then calls RotateAroundPivot unconditionally with _angle and _rotationPoint, and SetRotate sets _rotateAroundCenter to false. When _angle is 0 the call is an identity rotation, so unrotated images are unaffected. The centre-rotation setter presumably sets the flag back to true; I should confirm that.

Calling RotateAroundPivot on every draw modifies GUI.matrix. I need to check that Draw saves and restores the matrix around this, as it presumably already does for the centre case. Otherwise each image's rotation would leak into later GUI drawing.

For clipping, Draw currently always calls GUI.DrawTexture on the full _drawArea. When _isClipped is set, it should draw through ClipImage with _clipAreaRect instead and only fall back to the plain draw otherwise. The clip state and the clipping routine need to exist and be set correctly elsewhere. I need to verify that ClipImage applies the same tint and rotation context, since it runs after the pivot and colour setup.

A test should cover several cases. Init with a bad resource path should log the message and not throw. Init with a null Texture2D should behave the same way. SetRotate with an off-centre point should produce a rotation about that point even after an earlier centre rotation. Switching back to centre rotation should follow later SetPosition and SetSize calls. A clipped image should draw only its clip region, and an unclipped one should draw its full area.